The game object only exposes the language manager. The card pool code, resource loading and related services need the file, cache, sound-effect, PVE, event, UI and card services, and they have no single place to reach them through `game`. Make these services reachable from the game object so that code compiles and runs.

Right now this partial `Game` class holds the `_lang` field and exposes it as both `i18n` and `langManager`, and nothing else. The new managers call into each other through `game`. THHResourceManager uses `game.fileManager`, and CardManager uses `game.fileManager` and `game.pve.getCardPoolFileDirectory()`. So the game object has to carry a reference to each of them. I'm following the existing pattern: a private `[SerializeField]` field is assigned in the inspector, and a read-only expression-bodied property goes with it. I'm not looking managers up at runtime with GetComponent. That keeps the wiring explicit in the scene, and it matches how `_lang` is done.

I'm adding fields for the file, cache, sound-effect, resource, PVE, event, UI and card managers. `_resource` stays serialized, but I'm not giving it a public property yet, because nothing here reads it through `game`. It probably still needs one later. The scene or prefab still has to get these references assigned, or any access returns null. A test should confirm that `game.fileManager` and `game.pve` are non-null once the scene loads, and that card pool discovery runs without a null reference.